The web server test fixture waits for the server to come up after Start by polling with its own throwaway HTTP client. It loops a fixed number of times, ignores what comes back, and never fails if the server never answers. Tests should wait using the shared helper and fail clearly in setup when the server does not start.

Start returns before the listener is running, so the constructor currently polls with a separate HttpClient that has a one-second timeout. It tries up to 30 times, sleeping 100 ms after each AggregateException. Any response at all counts as ready, and if every attempt fails the loop just ends and the tests run against a dead server. That hand-rolled loop also duplicates waiting logic that RunningService.WaitFor probably already provides.

I'll replace the loop with RunningService.WaitFor, passing it an async predicate. The predicate requests Url + "missing" through the fixture's existing client and checks for HttpStatusCode.NotFound, which is what a live server should return for a file it does not have. I'll wrap the call in Task.Run(...).Result so it runs off the constructor's context, and Assert.True its result so a server that never comes up fails in setup. I still need to check whether WaitFor swallows connection exceptions and how long it waits. The using directive changes from System.Threading to System.Threading.Tasks.